In the NCC19_OsD/NCC19_OsVn recap block, the local holding `schet.osigNCC19` is named `col15`. The name says nothing about what the collection holds and can be mistaken for some other column. It should name the NCC19 collection it refers to, so the loop is easier to read and maintain. Behaviour stays exactly the same.

The block inside the `#region NCC19_OsD + NCC19_OsVn` takes `schet.osigNCC19` into a local called `col15`. It loops over it by index, casts each item to `Tip93` and builds `RekaptDanniKliuch` keys from `pero12.peroId` and `procent`. The name `col15` probably survives from an older numbering scheme. Nothing nearby explains it, and it hides the fact that this is the NCC19 collection. I rename it to `colNCC19` so it matches the field it reads and the region label.

This is a pure rename. The loop bound, the indexed cast and the shared `korPl` accumulator passed by ref keep the same meaning. The comment about `korPl` carrying over between items stays as it is. I still need to search the rest of the method for any later use of `col15`, because each one has to be renamed too or the code won't compile. I also need to check that no `colNCC19` is already declared in that scope. No new tests are needed. Existing recap tests should pass unchanged.